In the conference layout settings, turning "presentation in mix" on and then back off, or the reverse, does nothing the second time. The meeting stays in whichever state was chosen first. Every real toggle should reach the meeting so the layout follows what the user picked.

Today OnPresentationInMixChanged sends EnableMixPresentation or DisableMixPresentation only when PresentationInMix differs from defaultPresentationInMix. That field holds the value received on navigation and never changes after that. So the first toggle sends an action, but switching back to the navigation value matches the stale baseline and nothing is sent. The meeting keeps the first change. I could drop the comparison altogether, but then seeding the property in OnNavigatedTo would send a redundant action. Instead I update defaultPresentationInMix to the new value each time an action is sent, so it tracks the last value applied. The navigation value is still the starting baseline, and the comment needs rewording to say this.

One edge case: ExecuteActionAsync is not awaited. If the action fails, the baseline has still moved. That behaviour stays as it is. A test should seed the value on navigation and check that nothing is sent. It should then toggle on and back off and check that Enable is sent first and then Disable.